In the order-detail item adapter, the TextView that shows the item's name and quantity is held in a variable called `linhaCarrinhoValor`. The name suggests a cart-line value field, but it holds the item-name view. This misleads anyone reading or changing the row-binding code. The variable should be named after the view it holds, like its sibling views, and behaviour should not change.

The row view inflates `linha_pedido_detalhe_item` and looks up four TextViews. Three of them are held in variables named exactly after their resource ids: `card_pedido_detalhe_item_qtde`, `card_pedido_detalhe_item_obs` and `card_pedido_detalhe_item_valor`. The fourth is looked up from `Resource.Id.card_pedido_detalhe_item_nome` but stored as `linhaCarrinhoValor`. The name reads like "cart line value", which is wrong in two ways: this is the order-detail screen, and the view shows the product name with its quantity prefix, not a value. The view that really shows the value sits right next to it as `card_pedido_detalhe_item_valor`, so the stray name invites mixing the two up.

I'll rename it to `card_pedido_detalhe_item_nome` to match the existing convention, rather than pick some other descriptive name. A different name would leave this one variable as the odd one out. The rename has to reach both branches of the `fracionada` check. In one branch, a whole quantity of 1 shows just `dprodweb`, otherwise "Nx name". In the other, a fractional quantity is formatted with "N3". The text logic stays the same. The variable is local, so no other file is affected. The only risk is a missed reference, and the compiler would catch that. No new test is needed.